The photo panel code calls the photo browser through a set of short, unreadable member names such as vbokNyQ27w, WY8eATn25, A4AAc8nQo and O76kgR8x0o. Each one only forwards to a properly named method on the browser. This makes the panel hard to read and review, and it gives the browser two public names for every operation. The panel and the tests should use the browser's descriptive operations directly: set header text, load photos, stop loading, check for photos, get selected photos. The unreadable forwarding names should go away, and behaviour should not change.

The browser class has a region labelled "Short names used by FlickrPanel". Each member in it is a one-line pass-through. vbokNyQ27w calls SetHeaderText, WY8eATn25 calls LoadPhotos, A4AAc8nQo calls StopLoading, O76kgR8x0o calls GetHasPhotos, and CaTkV8IC3V calls GetSelectedPhotos. The rest do the same for SetPhotosPerPage, ShowPhotos, ResetPhotos, RestartLoading and a Caption property. In this file, ReloadUserPhotos, GetOwnerPhotos and the panel setup code that assigns the "Search Results", "Favorites" and "Recent Activity" headers all go through these aliases. The aliases add nothing. They only hide what the panel is asking for.

I want to point every call site at the real methods and then delete the whole alias region. I could rename the aliases to readable names instead, but descriptive methods with the same signatures already exist, so that would keep two names for each operation. Calling the targets directly changes no behaviour. ReloadUserPhotos keeps the same check: reload when clear is set or the panel has no photos, otherwise stop loading. GetOwnerPhotos still sets its header from the same format string with the owner's user name before loading. The LoadPhotos arguments stay exactly as they are.

Deleting the region takes away every alias, not only the four this file uses. I still need to check the rest of the project for callers of IdMkfvascY, RcLJstQQH, E4Ic89pn1, FgAm2CeYb, CaTkV8IC3V and doMkG7KkXu, and move each of them to SetPhotosPerPage, ShowPhotos, ResetPhotos, RestartLoading, GetSelectedPhotos or Caption. Compiled callers will break loudly. Calls made by string name through reflection will not break at build time, so those need a careful search. I also need to confirm that the target methods can be reached from the panel's side, and from the reflection helper, with the visibility they have now.

One test selects all results through tsmAll_Click and then calls the selection method by name. Its name string has to become "GetSelectedPhotos". The test should still check that exactly one selected photo comes back and that it has the expected ID. That shows the reflection lookup resolves to the real method and that removing the aliases leaves selection unchanged.